The zoom slider handler keeps a class-level scratch field, temp, that exists only to round the slider value for the label. This adds clutter and shared state for no reason. Simplify it while keeping the same behaviour: zoomFOV gets the raw value, and the label shows it rounded, like "X 4.00".

Right now the slider handler writes fovSlider.value into Singleton<GameController>.Instance.weaponBehave.zoomFOV. It then copies the same value into the field temp, rounds it with Mathf.Round, and builds SliderText.text as "X " + temp + ".00".ToString(). The field is declared next to the other members. If nothing else in the class uses it, which still needs a check, it is leftover state that lives between calls for no reason. The trailing ToString() on a string literal does nothing.

I plan to remove the field and build the label straight from Mathf.Round(fovSlider.value). I will keep the existing comment, which explains that the raw value goes to zoomFOV and only the display is rounded. Mathf.Round returns a float, so concatenating a whole number like 4 gives "4", and the text stays "X 4.00" as before. A test should check that a value such as 3.6 still sets zoomFOV to 3.6 and the label to "X 4.00".